When a skill effect is interrupted or torn down, its running coroutines are only dropped from the effect's tracking list and keep executing. They can then act on a caster or effect that is already gone. Interrupting or cleaning up an effect should actually halt every coroutine it started.

Right now `Interrupt()` just calls `_activeCoroutines.Clear()`, and its comment says outright that coroutines are forgotten, not stopped. The teardown path in `BaseSkillEffect` does the same thing. It unregisters from `SkillCastManager`, clears `_activeCoroutines` and `_cleanupActions`, and nulls `_caster`. Any coroutine still running keeps going after that. It can touch a null `_caster` or apply effects after the cleanup actions have already undone them. The fix is to stop each tracked coroutine before clearing the list. The effect already goes through `CoroutineHelper.Instance`, and it exposes `StopManagedCoroutine`, so I'll loop over `_activeCoroutines` and call that in both places.

In teardown, the stopping has to happen before `_caster` is nulled. In `Interrupt()`, it has to happen before the cleanup actions run. That keeps a coroutine from reapplying something while cleanup is undoing it. I still need to check how `StopManagedCoroutine` handles a coroutine that has already finished. I also need to confirm that stopping one doesn't modify `_activeCoroutines` while I'm looping over it, because that would throw. A test should start a long coroutine, call `Interrupt()`, and assert that it produces no more effects. A second test should do the same for teardown.